Several local variables across the game scripts have vague or odd names, such as `temp` in `OurAvgLevels`, `pp` and `parente` in the radial controller, and `pi` on the pirate stats back-reference. These names make the code harder to read. They should be renamed to say what they hold, and behaviour must not change.

In `OurAvgLevels`, the loop walks `Engine.instance.OurShipDATA.Crew` and adds `STATS.AGE` (cast to int) for each member with `TEAM == 0`. It increments `temp` each time. If `temp` is zero the method returns 0; otherwise it divides `level` by it. So `temp` is really the number of counted crew, and `count` says that plainly. The logic, the zero guard and the integer division stay exactly as they are. I am only renaming. I am not fixing the fact that the method averages `AGE` while its comment says "level"; that can be its own change.

The same cleanup covers `pp`, which becomes `selected`, and `parente`, which becomes `parent`, in the radial controller. Using `parent` as a local next to `transform.parent` still compiles, because member access is qualified. The stats field `pi` becomes `pirate`. That is a field rename, so I still need to search the project for every other reference to `STATS.pi` before it will build. No test logic changes. A quick check that the average age of team 0 and the zero-crew result of 0 are unchanged is enough.